The TVCT table class refers to the collection types (DescriptorCollection, PacketCollection) and to its output PID through short, relative names. These break or become ambiguous as the project's shared table identifiers and PIDs are consolidated, and as a test project grows around the library. The TVCT code should build cleanly against the shared definitions, with each name resolving to exactly one type. It should still validate section CRCs and emit its packets on the correct PSIP PID, so that TVCT parsing and building can be tested reliably.

Inside the nested TVCT classes, several places use a bare `Collections.` prefix. These are the AdditionalDescriptors property, the CRC check in the section parser that calls PacketCollection.GetCRC32, GetPackets and its result, and the per-channel _Descriptors field and property. The bare name depends on lookup walking out to the enclosing DTVStream. Another `Collections` can be in scope, most obviously System.Collections. When it is, the reference becomes fragile or ambiguous and the build may fail. Writing `DTVStream.Collections` everywhere removes that doubt. It does not change which type is used. The MGT class gets the same treatment, so the style stays consistent.

GetPackets also hands BuildSection the PID `Packet.Header.ProgramID.TVCT`. The MGT builder is moving to a single `TableId` set of constants for table ids, so the PID should come from the matching shared definition, `TablePID.TVCT`. I'd rather reference the shared constant than hard-code 8187 the way the MGT code still does. I still need to check that `TablePID.TVCT` exists and has the same value the old enum member had. The TVCT travels on the PSIP base PID, and the MGT code documents that PID as 8187 (0x1FFB). A wrong value would quietly send the table to the wrong stream. Other files that use the old `Packet.Header.ProgramID` or `Tables.TableType` names probably need the same update; I'll search for them.

A test should build a TVCT section independently, with its own CRC-32 and its own packetisation, and feed it through AddTablePart. The section should complete, which proves GetCRC32 still matches the standard polynomial. The test should then call GetPackets and check that every packet carries the PSIP base PID. Reparsing that output should give back the same channels and descriptors. It should also cover GetPackets(True) incrementing the version.